In the levels this host builds, the enemy's "target" marker sits on the road's centre line at z 100, right in line with "start" at z 0. The target should sit off to the road's side, so a level that steers the enemy toward it sees a sideways move and not only a straight run.

Today Place sets a marker's position to (0, 0, z) and gives it a renderer with the named material, so every marker lands on the centre line. The "target" child of _EnemyPosition is placed at z 100 and "start" at z 0. The enemy's path between them is therefore straight, and nothing exercises a lateral offset. I want "target" 30 units to the side.

I could set the transform position after the call. But Place already owns positioning, so I'll give it an x parameter that defaults to 0 and update its summary to match. Every existing caller keeps its centre-line position without edits, and only the target call passes 30. Other callers of Place probably exist, and they still need a quick look to confirm none should move. A test should pin the target's position to x 30, z 100, and the start marker's to x 0.